When a DIY label uses a black-mark paper type, reopening its DIY settings shows the gap value where the black-mark height belongs. Clicking OK then saves the gap as the black-mark height. The stored black-mark height should load back and survive OK unchanged.

While loading, the form sets numCut.Num to diyBlackMarkHigh. A few lines later it overwrites numCut.Num with diyGap, whatever the paper type. numCut is one control that is relabelled by paper type: it means gap for most types and black-mark height for black-mark types. So for BlackMark, BlackStick and BlackStickFolding the stored height is replaced by the gap. Confirming with OK then probably writes that gap back into diyBlackMarkHigh.

The smallest fix is to make the second assignment conditional. It should run only when PaperType is not one of the three black-mark types, so those keep the height. I would rather not drop the first assignment or restructure the loading, because the relabelling logic elsewhere likely expects numCut to hold the right meaning. A test should build the dialog with PaperType.BlackMark and a black-mark height that differs from the gap. It should check that numCut shows that height and that diyBlackMarkHigh still equals it after btnOK_BtnClick.